The work-offset UI code has to cast axis identifiers and column indices by hand at every use. Examples are the axis on the selection event and an axis's NCG mapping. The values should already arrive with their real types, so callers stop casting and cannot pass a wrong value.

Right now the handler casts obj.ColumnIndex to int, and it casts obj.Axis to MachineAxesEnum in three places: the ContainsKey check, the Add and the indexer assignment on m_axisFeature. The rotary-axis list in the work-offset child page does the same with axe.MaptoNCGAxisID before calling ToString. Those properties probably carry a looser type today, so every consumer has to repeat the conversion. Each cast is a spot where a bad value gets through unchecked. I want to type the properties at their source instead of adding a helper that converts them.

Once ColumnIndex is an int and Axis and MaptoNCGAxisID are MachineAxesEnum, these casts can go, and the map behaviour is unchanged. An axis that already has an entry gets its feature replaced, which may be null. Other consumers of these properties probably still need a look. A test should check that each axis keeps only its latest feature and that the rotary names still format the same way.